Every control-server service address points at one fixed host, and client log uploads go to a separate hardcoded host. A machine should instead talk to the control server named in its own registration, log uploads included. The setup step also needs to reach a chosen server before this machine has any registration.

Right now the private `Host` getter in `ProxyHelper` returns a fixed host name, and `GetAddress` builds every service URL from it. That only works for machines served by that one server. The logging code is worse: its own `GetAddress` returns a constant URL on a different host, so log uploads never follow the control server at all. I'll have `Host` read `CurrentConfig.Instance.ControlServerName` so addresses come from the machine's registration. I'll also add a settable `ControlServerName` on `ProxyHelper` that takes precedence. The setup step has no registration to read yet, so it needs a way to name the server it registers with. I'll expose a `ClientLogsAddress` property built from the LogService directory and ClientLogs.svc, and the logging code will return it instead of keeping its own constant. The URL scheme in `GetAddress` also becomes http.

One edge case: if neither the override nor the config holds a name, `String.Format` produces an address with an empty host. I still need to check that `CurrentConfig.Instance` exposes `ControlServerName` and is ready early enough, and whether setup should clear the override once registration is stored. Tests should confirm that the override wins, that the config value is used when there is no override, and that `ClientLogsAddress` ends in LogService/ClientLogs.svc on that host.